The launch planner hard-codes several game values that already live in the shared definitions: the number of resource kinds (8), the 400 t cargo hold, and the 700 propellant Earth→Mars refuel shown in the fuel line. If any of these is tuned, the planner's cargo array, loops, clamping, fill bar, labels and suggestions silently disagree with the rest of the game. The planner should take these values from the single shared source. The suggestion code also reuses the name `crew` for a local headcount, which hides the planned-crew field and is easy to misread. Some card tuple element names also need tidying.

The planner sizes `cargo` as `new float[8]` and walks resources with `i < 8` in three places: clearing the plan in the suggestion routine, totalling the hold in `Adjust`, and building one cargo row per shipped resource starting at slot 1. The hold limit appears as `400f` in the suggestion routine's starting `room`, in its feedback toast (`400f - room`), in `Adjust`'s clamp, and in `UpdatePlanner`'s fill amount and "Cargo x / 400 t" label. The Mars note adds a literal `700f` refuel. Each of these duplicates something the game defines elsewhere, so a change to the resource enum or the hold size would leave this screen enforcing and displaying stale numbers, and could index past the end of `cargo` if a resource were added.

The fix is to read them from the shared definitions that already exist: `RH.ResCount` for the resource count, `Defs.CargoCapacity` for the hold, and `Defs.FuelEarthMarsRefuel` for the refuel note. I prefer referencing those over adding a local constant in this class, since a local constant would just be one more copy to keep in step. The comment saying the suggestion uses the "same 400 t hold limit that Adjust and UpdatePlanner use" stays; the rule it states still holds because all three now read the same value. The example in `Adjust`'s comment (380 t loaded, max 70) likewise still reads correctly at the current capacity.

In the suggestion routine, `crew = 0` resets the planned-crew field, and a few lines later an inner block declares a local `int crew` for the expected headcount at the destination, then uses it for the oxygen, food and water loads. Even where the compiler accepts that, a reader sees two different `crew`s in one method, and the later toast's `crew == 0` and `crew > 0` refer to the field. Renaming the local to `people` removes the ambiguity without changing any arithmetic: it is still the destination's colonists (or 2 for an unsettled Moon, 4 otherwise) plus 3.

The `cards` list's tuple element names `name` and `sub` become `cost` and `locked`, so the declaration says what the Text slots carry. The constructed list uses unnamed element types, so only the declared names shift; I still need to check the card-building and refresh code in this class so every access by name uses the new names and nothing relies on `.name` or `.sub`.

Edge cases are mostly about formatting and bounds. The cargo label concatenates the capacity as a float, which prints "400" for a whole value, the same as the literal did; the refuel note behaves the same way. Loops starting at 1 still skip slot 0 (credits), which never flies. The `catTabs` and `catDots` arrays of 4 and the crew cap of 6 are left as they are here; whether those have shared definitions probably deserves a separate look.

A test should pin down that the cargo array length equals the resource count, that `Adjust` never lets the hold exceed the configured capacity, including the propellant case where the flight's own fuel is withheld, that the suggestion's fill and toast tonnage are computed against that same capacity, and that life-support loads scale with the destination headcount while the planned crew value reported in the toast is unaffected.